When a control nucleotide is found while building sequence regions, the Control region is placed in Regions ahead of the pending constant region that precedes it. Regions should be listed in dispensation order, so that code walking Regions sees them in sequence.

Right now, when a control dispensation is found, the code creates the Control region and calls AddRegion on it at once. Only after that does it check the pending `dispensations` string and, if that is non-empty, add the constant region built from it. The comment admits this: the Control region comes first in Regions. But those constant dispensations come before the control in the dispensation stream, so the list ends up out of order. Anything that walks Regions expecting dispensation order will see the control before its leading constant.

The fix is to build the Control region in the same place, hold it in a local, and call AddRegion only after the constant-region block. I keep creation where it is because it uses `constPart` and `nucleotide` as they are at that point. I would rather not sort Regions afterward, since that is extra work and changes things more widely. When `dispensations` is empty, the Control region is still added, just a bit later. The `regionStart` update stays after it. A test should check that a constant run followed by a control gives Regions in the order constant then Control.